The live preview sometimes shows a torn or wrong frame, and the barcode outline logic can fail while the counts are being updated. The display work runs later on the UI thread. By then the shared preview buffer may already hold the next camera frame. The barcode tally can also be changing while the UI thread reads it. Each displayed frame should show exactly the pixels that arrived with it, whatever the pixel format or display path. The steady-barcode choice should come from a consistent view of the counts. This matters because operators rely on the preview and the outline to confirm a scan.

In the decode loop, the lambda passed to Dispatcher.BeginInvoke computes maxBarcode from m_CheckBarcodes. It filters counts above 2, orders them descending and takes FirstOrDefault().Key. That query runs on the UI thread whenever the dispatcher gets to it. The decode thread keeps updating m_CheckBarcodes in the meantime, so the enumeration can meet a dictionary being changed under it. It can then throw or give a result that matches neither the old state nor the new one. The preview callback has the same kind of problem. It uses Marshal.Copy to fill m_PreviewBuf from pBuffer and then hands m_PreviewBuf itself to UI work that runs later. There are three such uses: the back-buffer copy into m_Bmp, BitmapSource.Create, and the MemoryStream behind a BitmapImage. By the time any of them runs, the next callback may have overwritten the buffer.

For the barcodes, I move the maxBarcode query out of the lambda. It runs on the decode thread just before BeginInvoke, and the closure captures the resulting string. That thread is the one that changes m_CheckBarcodes, so it reads a consistent state, and the UI thread never touches the dictionary. Taking a lock on both sides would also work, but it adds contention and another thing to get wrong. The behaviour with no count above 2 stays the same: the Key is null, nothing matches r.Text and nothing is reported. The only difference is that the choice now reflects the counts at decode time, not at draw time.

For the frames, I clone m_PreviewBuf right after the Marshal.Copy and before the switch on m_SampleType. Every branch then gets the same private frame, and the three UI paths use it in place of the shared buffer. Double-buffering with a handoff flag or using a synchronous Invoke would also avoid the overwrite, but the first is more machinery and the second stalls capture on the UI thread. One allocation per frame is the simpler cost. The clone has the full length of m_PreviewBuf, so reading BufferLen bytes from it behaves as before. The existing assumption that the frame matches m_Bmp's size and Bgr24 layout is unchanged. The BitmapImage path probably benefits most, because its stream now wraps bytes that nobody else writes to. The other preview path, the one with InvokeAsync and TryLock, has the same pattern and gets the same per-frame copy.

A test should push two distinct frames through the callback in quick succession before the dispatcher runs. It should then check that the first displayed image holds the first frame's bytes in each pixel-format branch. A second test should update m_CheckBarcodes while UI work is queued and confirm that no enumeration exception occurs. It should also check that the outline is drawn only for the code whose count is above 2 at decode time.